Converting Office documents only works when LibreOffice is in one of the Windows Program Files folders. On Linux or a Mac, a normal LibreOffice install is never found, and the person just gets the "not installed" sentence. The converter should find a standard install on those systems too.

Right now the lookup loops over the Program Files special folders and builds a path to the LibreOffice program in each. It returns the first one where the folder string is non-empty and File.Exists succeeds, and otherwise returns null. On Linux and macOS those special folders are probably empty or meaningless, so every lookup falls through to null. The caller then tells the person LibreOffice is missing even when it's installed. The doc comment also only talks about Program Files.

I'll keep the Windows loop exactly as it is. After it, I'll probe a short fixed list of absolute paths: /usr/bin/soffice, the two common program directories under /usr/lib/libreoffice and /opt/libreoffice, and the soffice binary inside the Mac app bundle. These are full paths, so no folder-emptiness guard is needed, only File.Exists. I'm not searching PATH, because the comment stresses we don't rely on it and fixed locations keep things predictable. Windows still takes precedence because it runs first. The null fallback and the caller's message stay untouched, and I'll update the summary to mention the Linux and Mac locations. A test should confirm that an existing file at one of these paths is returned, and that null still comes back when none exist.